Other code, such as the IP2 compilation, needs to reach the alarm high-limit, alarm low-limit and alarm deadband input ports on three IP2 BACnet shapes: the hardware input, the hardware output and the analog value. Today the only way is to look each port up by its string name in InputPorts. That spreads the name strings across the code, so one typo fails only at run time. Each of these shapes should expose these three ports directly, with a typed, named accessor. The accessors should stay out of the designer's property grid.

Three shape classes in the Shapes.Blocks.IP2 namespace, each overriding GetPrimeBlockType, wrap IP2BacnetHardwareInput, IP2BacnetHardwareOutput and IP2BacnetAnalogValue. The prime block's CreateAlarmInputPorts creates ports named "AlarmHighLimit", "AlarmLowLimit" and "AlarmDeadband". The shape classes themselves offer nothing for these ports. Any caller that wants one must index Me.InputPorts by the literal name and repeat the string. The compilation code probably needs these ports to emit alarm limits, alongside the new status-flag bit constants elsewhere. So I want one place per class where the name is written down.

I'll add three read-only properties to each of the three classes: AlarmHighLimitInput, AlarmLowLimitInput and AlarmDeadbandInput, each returning InputPorts with the matching name. Each gets Browsable(False), because these are structural accessors, not settings a user should edit in the property grid. A shared base class or interface for alarm-capable shapes would avoid repeating the same three properties three times. But these classes already inherit whatever their shape hierarchy gives them, and adding a base layer would touch serialization and the surrogate setup. Repeating two dozen lines in each is the smaller risk for now. A shared module of name constants would be another choice. The strings still live in the prime block's CreateAlarmInputPorts, though, so I keep the literals matched to that and say so in the doc comment.

Edge case: the getters assume the ports exist. If a shape is built or deserialized before its ports are created, or if CreateAlarmInputPorts ever renames one, indexing by name will fail or return nothing, depending on how the InputPorts indexer behaves. That needs a look. I'm not adding a fallback, because a missing port is a real inconsistency that should surface. Anyone renaming these ports in CreateAlarmInputPorts has to update these three classes too.

A test should construct each of the three shapes and assert two things. First, each accessor returns a non-null port. Second, each returned port is the same object as InputPorts looked up by the expected name. A clone round-trip check would also confirm the accessors still resolve on the copy.